The market window's Buy, Renew and sell-toggle buttons are copies of the game's own buttons. Their labels are looked up before the window is shown. When the text object inside a copied button is inactive at that point, no label is found, and the code that later sets the captions ("Buy for N", the renew and sell/buy texts) fails. The labels need to be found whether or not the button is active yet.

Right now the shop window builds three buttons with RunicAnvilWindow.VanillaButton and grabs each caption with GetComponentInChildren<TMP_Text>(). Unity's parameterless overload skips inactive objects. The window is only deactivated after the buttons are made, but a copy of the game's button can carry its text under a child that is inactive in the source. In that case buyLabel, renewLabel or sellTabLabel probably comes back null. Later caption updates then throw or silently do nothing. The fix is to pass includeInactive true on all three lookups, so the TMP_Text is found regardless of active state.

I could search by child name instead, but the game's button hierarchy isn't mine to rely on, and "first TMP_Text under the button" is what the tests now use too. Their Button helper falls back to matching a UI Button by GetComponentInChildren<TMP_Text>(true).text, so the two stay consistent. Those tests now run against the game's real inventory screen rather than a hand-built one. A test should open the screen and find each button by its label text. That only works if the captions were actually written through the stored labels.